In a Table panel, row and column definitions are not reliably laid out by their index when they are created out of order. If a panel defines row 1 before row 0 exists, rows may be handled in the order they were defined and not by index, so a cell in row 1 can land in the wrong place. Rows and columns should always be laid out by index, whatever order they were defined in.

RowDefs and ColDefs are plain Dictionary<int, ...> keyed by row or column index. RowCount and ColumnCount already use Keys.Max(), so the counts come out right. But any code that iterates these dictionaries sees entries in insertion order, which Dictionary does not guarantee to be sorted. A table whose RowDefinition for row 1 is added up front, with row 0 created only later when an element is placed, probably gets walked as 1 then 0, and offsets pile up wrongly. I could sort at each place that iterates, but I'd have to find every such loop, and a later loop could easily forget. Making the two collections SortedDictionary<int, ...> fixes the order at its source. The indexer, Keys, Count and enumeration of KeyValuePair all still work, so callers that use those need no change. I still need to check that nothing uses a Dictionary-only method or passes these collections where the Dictionary type is required. The lookups become logarithmic, but tables are small.

The clone path also builds fresh RowDefs and ColDefs, so it has to create SortedDictionary too or the types won't match. The test should define row 1 first, then add box a (10×10) at row 0 and box b (10×20) at row 1, run layout, and assert that b sits at Rect(0, 10, 10, 20), just below a.